In the vehicle-dodging level, cars are supposed to be cleaned up seven seconds after they spawn, but the wrong car is often removed. A newer car can vanish from the road while older ones stay on screen, which looks broken and makes dodging unfair. Each spawned car should be removed exactly seven seconds after its own spawn, and no other car should be affected. Separately, the left and right touch areas are built from the screen size as soon as the component is created. Unity complains about this, and it is fragile. They should be computed when the level starts.

Right now `spawnVehicules` starts the `destroy` coroutine first, before any car exists. It then picks a lane with `UnityEngine.Random.Range(0, 4)` and instantiates a random prefab from `tVehicules` in one of the four `if (i == …)` branches. After waiting 7 seconds, the coroutine calls `Destroy(GameObject.FindWithTag("Vehicule"))`. That destroys whichever tagged object Unity happens to return first. Nothing ties it to the car spawned alongside that coroutine. So cars that are already far down the road can survive, and a car that just appeared can disappear in front of the player.

The fix is to give the coroutine the exact object it owns. I'll declare a single `voiture` variable at the top of `spawnVehicules`, initialised to null. Each lane branch will assign to it instead of declaring its own local. After the branches, I'll call `StartCoroutine(destroy(voiture))`, and `destroy` will take the `GameObject` and destroy just that one. Moving the coroutine start after the branches is required, because the car has to exist before it can be handed over. I considered keeping the tag search and sorting by position or age. That is more work and still indirect, while holding the reference is exact and cheaper than a scene-wide search.

On edge cases: `Random.Range(0, 4)` on ints yields 0 to 3, so one of the four branches should always assign `voiture`. I believe the first branch is the `i == 0` case, but I'll confirm it also assigns the shared variable rather than a shadowing local. If a car has already been destroyed some other way before the seven seconds pass, for example by a collision or a level reset, `Destroy` on a destroyed or null reference is harmless in Unity. So the coroutine needs no extra guard. If the level object itself is destroyed, its coroutines stop and the cars are left to whatever scene teardown does, which is the same as today.

The rectangles are a separate problem. `rectangleLeft` and `rectangleRight` are field initializers that read `Screen.width` and `Screen.height`. Those run during object construction or deserialization, where Unity disallows calls to the Screen API. I'll leave the fields uninitialised and build both rects at the top of `Start`, before anything else in `Start` runs. That keeps the existing behaviour: the values are captured once, and later resolution changes are ignored. I'll update the doc comment to say they come from `Start`. I'm not changing the rect dimensions themselves here.

Other places may still rely on the "Vehicule" tag, such as collision checks with the hero, so the tag stays on the prefabs. I'll check whether any other code calls `destroy()` without an argument, since that signature changes. Any caller has to pass the car now.

A test should spawn several cars a second or so apart and assert two things. Each car is destroyed at about seven seconds after its own spawn, and every younger car is still alive at that moment. It should also check that the left and right rects hold non-zero screen-based sizes once `Start` has run, and that creating the component no longer produces Unity's warning about calling the Screen API from a constructor.